When a form field is named by a form-level check, deleting the field is correctly refused with a 417. However, the field's own settings and checks are already gone by then. If the delete runs inside a caller's transaction that later commits, as a form import does, the field survives but silently loses its checks. A refused delete should leave the field and everything under it exactly as it was, whoever owns the transaction.

Today DeleteFormPropertyAsync removes the field's child rows first: its property settings via GetPropertySettingsAsync, then its own ValidationEntity rows via GetValidationsAsync. Only after that does it load every form-level check of the form through GetFormValidationsWithSettingsAsync and GetFormValidationAsync. If a setting names the field in FormPropertyId or FormPropertyId2, it returns the 417. That return does no rollback. When the method owns the transaction this probably only leaks an open transaction, but when the caller owns it, the earlier deletes stay pending. The caller's commit then makes them permanent. The order is the cause.

The fix is to run the form-level scan before any child row is touched, so a refusal deletes nothing. I also want a rollback on that path, guarded by requestTrans.StartedLocal the way other early exits presumably are, so a locally started transaction isn't left hanging. I won't roll back a caller's transaction; with nothing written there is nothing to undo, and the caller decides its own outcome. The message text and both sides of the FormPropertyId/FormPropertyId2 match stay as they are. The test should reproduce the import shape: begin a transaction on the request, call DeleteFormPropertyAsync on a field that has a Required check and is named in a form validation's settings, then commit. It should assert the 417 code and that the field's validation row still counts as one.